The PConverter conversion helpers are called under many different names across the codebase. Wrapping an object as a script value, converting to a managed type, and checking an element's type each go by several names. Callers in the array classes, the invocation layer and the type model should use one consistent set of names, so the API is easier to read and maintain.

In this file, the list-loading and array-loading paths wrap each raw element with PConverter.ObjectToPValue. The typed-array export unwraps elements with ToManagedType<T>. The typed load path runs CheckPTypeForPImpl against the element PType before calling SetPItem. Other callers reach what looks like the same operations through ToPValue, ProduireFrom, ToProduireValue, TryConvert, ConvertToManaged, ProduireTo, and even single-letter names like a, A and B. I want to settle on a few names: CreateValue for wrapping an object, _To<T> for typed extraction, _ConvertValue for in-place conversion by PType, _ConvertTo for the out-parameter form, and ToManagedValue for conversion by runtime Type.

This is a pure rename, so behaviour should not change. The control flow and index offsets (i + 1, index1++) in this file stay as they are. Every call site has to move together with the PConverter declarations, or the build breaks. The code also still needs a check for any leftover use of the old names in files I haven't touched. A test that round-trips a list and an array through load and export, including a typed element conversion, should give the same results as before.